In the Car component, the private method that sets the engine loop's volume on every physics step is named AudioListener. That is the same name as Unity's AudioListener component, so readers are misled about what the method does. It should get a name that says it adjusts engine volume, and behaviour should stay exactly the same.

Car.FixedUpdate calls Control() and then a private method named AudioListener() on every physics step. Judging by the comment in Start and the body's check on _DriveState == DriveState.Arrived, this method adjusts the volume of m_EngineLoop, the looping "engine_loop_low" sound that starts silent. The name clashes with UnityEngine.AudioListener. Inside Car, any reference to the AudioListener type now has to be fully qualified or risks being confused with the method. Someone scanning FixedUpdate would also reasonably assume the method has something to do with the scene's listener, not the engine sound.

I'll rename it UpdateEngineVolume. The name says what it does, and it matches the verb-style naming of Control(). I'll update the call in FixedUpdate and the comment in Start that names it. The body stays as it is, so the volume logic and its timing do not change. It's private, but it's still worth a project-wide search for the old name as a string, for example in SendMessage or Invoke calls. A test only needs to confirm that the engine loop volume still follows the drive state, including when the car has arrived.